When the doctor sends a "File" message to the chat, the patient app crashes if no file link comes with it. It should still add the attachment button to the chat, save the message to history with no file path, and keep the chat working.

In the branch that handles an incoming file message, the code builds a button and adds it to ll_chat. In the button's click handler it reads uris[0] to fill the "image_uri" argument for AttachedImageDialogFragment. It then sets history.filePath from uris[0] before the database insert. When the parsed uri list is empty, both reads index past the end. The assignment to filePath runs right away, so the message is never saved and the handler fails. A guard that skips the whole branch would be wrong, because the button and the history row should still exist.

My fix is to check uris.Count > 0 at both places and fall back to null. The row is then stored with a null filePath, and the dialog gets a null "image_uri". I should probably check that the dialog copes with a null value. The test should send "File" with no link and check several things. The chat should gain an extra child that can be clicked and then dismissed with Back. A later attach should leave five children. The received rows in the database should include (1, null) after the text message.